When the directory-change logic resets an out-of-bounds path, it falls back through a local alias that merely copies the base directory. The name suggests it holds the previous directory, which misleads readers. The fallback should plainly read as the base directory, with unchanged behaviour.

Right now oldDir is assigned from baseDirectory, the parent of the MyMusic folder, such as "/home/user". Its only job is to serve as the fallback in the reset branch. That branch runs when tDir is outside the base directory, shares its path root, and does not start with "/media/". The name implies it remembers where the control was before navigating, but it never holds that. Anyone reading the reset would reasonably expect it to return to the previous folder. It actually returns to the base directory.

I'll drop oldDir and assign baseDirectory directly in the reset branch. That is the honest expression of what happens. Before I do, I need to confirm that baseDirectory is not reassigned between its declaration and that branch. If it were, the alias would have captured an earlier value and this would change behaviour. A quick test should check that a path under the same root, but outside both the base directory and "/media/", still resolves to the base directory.